The neighbour lookup in the minesweeper board reads badly. A local variable called `width` actually holds the index of the last column, not the board width, and the last-row variable has an unclear name that fits neither that meaning nor the naming of its neighbours. A comment exists only to explain this. Anyone checking which cells count as neighbours at the corners and edges has to translate the names in their head, and that makes off-by-one mistakes easy to miss. The names should plainly say "last column" and "last row", with no change to which neighbours are returned.

`GetNeighbors` turns a flat index into `x` and `y`, then chooses among nine fixed neighbour sets. The choice depends on whether the cell is in the first row, the last row or a middle row, and in the first column, the last column or a middle column. It returns 3 blocks at corners, 5 on edges and 8 inside. To do this it sets up locals for the last column (`Width - 1u`), the second-to-last column (`Width - 2u`), the last row (`Height - 1u`) and the second-to-last row (`Height - 2u`). The logic holds up. The trouble is in the names. The last-column local is called `width`, which differs only by case from the `Width` property yet means one less. The last-row local is `yfarst`, whose meaning is unclear. The two "second-to-last" locals already follow a clear pattern: `xlast2` and `ylast2`.

What I'll do is rename `width` to `xlast` and `yfarst` to `ylast`, so all four bounds share one scheme. Every read in the switch arms and `when` guards changes with them. I'm choosing a rename over rewriting the method. One alternative is a loop over offsets -1..1 with bounds checks. That would be shorter, but it could change the order of blocks in the returned arrays. Callers may depend on that order, or on results matching `CalculateBlocks`, so I don't want to change it without checking. The comment that explained what `width` and `yfarst` held goes away once the names explain themselves. I'll keep the line noting that the neighbour sets mirror `CalculateBlocks`, because that still tells the reader something useful.

Every mention has to change: the declarations, the two `case var n when n == width` guards, the `u == width` guard, the `n == yfarst` guard, and every `GetBlock` call that passes these values. If one is missed, the build fails because the old names no longer exist, so a missed spot can't quietly fall through to the `Width` property. Even so, I'll go through the last-column arms with care. In those arms `width` and `Width` could be confused, and I want each call to end up as `xlast` and not the raw property. The coordinates stay the same in every arm, and the order of blocks in each array stays the same too.

No other code needs to change. These are method locals and nothing outside the method can see them. `CalculateBlocks` may well use similarly confusing names, but that is worth a separate look rather than widening this change.

A test should fix the behaviour in place. On a board at least 3×3, check each of the four corners, a cell on each of the four edges, and an interior cell. It should assert the neighbour count (3, 5 or 8) and the exact coordinates returned. It should pass before and after the rename.